The shared state on our enemy AI brains uses cryptic two-letter names. The state countdown timer is `ci`, the Animator is `ck`, and on some brains the damageable component is `cj`. That makes every AI script, the slug-hands enemy included, hard to read and risky to edit. The fields and every use of them across the AI scripts should get descriptive names. No behaviour should change: timings, animator parameters and state transitions must all stay exactly as they are.

In this slug-hands brain, `ci` is the state timer. Start seeds it from `delay`, FixedUpdate counts it down by the fixed delta while it is above zero, and the Idle and Jump cases gate on it reaching zero or less. Idle resets it to 2 seconds when the slug is off the ground. `ck` is the Animator. Start disables it, and the code sets the "drop" and "climb" triggers and bools on it and re-enables it in the Jump case. The names tell a reader none of this.

These fields probably live on the AI_Brain base class, since the ghoul, bush and old jumper scripts use them the same way. So the rename has to happen on the base and in every subclass together, or the project won't compile. I'll call them `stateTimer` and `anim`, and the bush's `cj` becomes `damageable`. I'm doing a plain rename, not wrapping the fields in properties or helper methods, because that keeps this a mechanical change with no behaviour risk.

The remaining brains still need a look for leftover references, and so do any animation event hooks or serialized data that depend on these field names. Serialized values could be lost if a serialized field is renamed without migration. A test only needs to confirm that the slug still waits `delay` and climbs, then drops and re-waits 2 seconds when it's off ground, exactly as before.